Module1 and the related classes carry casts that do nothing: an upcast to ILinkTreeNodeMatch, typed nulls passed to ApplyAll and AttachToToolSettings, and similar casts elsewhere. They make simple calls hard to read. The wanted outcome is the same behaviour with these casts dropped.

In the region-collecting routine, virtualFolderHandler goes to AddTemplate as "virtualFolderHandler as ILinkTreeNodeMatch". ApplyAll gets nulls explicitly cast to ILinkTreeBranch and ILinkTree. The saved-view code calls AttachToToolSettings with a null cast to Bentley.ResourceManagement.IMatchLifetime. None of these change behaviour. The "as" upcast can't fail, because the same object is already used as the second argument. The typed nulls only matter if the call would otherwise be ambiguous or resolve to a different overload. So the plan is to pass the handler directly and use plain null arguments.

The risk is overload resolution. If AddTemplate, ApplyAll or AttachToToolSettings has an overload where a bare null, or the handler's concrete type, fits just as well, the compiler reports ambiguity or picks a different overload. I still need to check each method's overloads, and rebuilding is the real test. The related cleanups in NamedViewLinkCollector (the ILink casts on region) and SavedViewApplyForm.SetFocus (the mswindow* cast) carry the same risk. Tests should confirm that the collected regions and the attachment of the saved-view form are unchanged.